In the account screen's history fill routine, the list of saved login accounts sits in a local named only `temp`. That makes the loop that fills the popup harder to read than it needs to be. The local should have a descriptive name that says what it holds. Behaviour must stay exactly the same.

FillInfoByLast sets accountInput_l from LoginHistory.Instance().GetInfo(). It then assigns LoginHistory.Instance().accounts to a local called temp, clears popupList and walks the list. Each non-empty entry is added to popupList, and the loop breaks once a non-empty entry is found at index 10 or beyond. Empty entries are skipped but still take up index positions, so only indices 0 to 9 can ever reach the popup, as the existing comment says. The only problem is the name: temp tells a reader nothing. I'm renaming it to accounts, which matches the field it comes from.

This is a rename and nothing else. The condition, the i >= 10 break and its placement inside the non-empty check, and the comments all stay as they are. It sits alongside similar renames elsewhere, such as num to minutes in TimeHelper.Format and shootdata to weapon in WeaponDB.ToString. No test should change. An existing check that only indices 0 to 9 appear, and that empty entries are skipped, should still pass.